AutoAlpha does nothing today: its Start method is empty, so an object carrying it never changes transparency. It should fade the object's material alpha from alpha_from to alpha_to, evenly over time seconds, and end exactly on alpha_to. Objects set up to fade in or out currently just stay as they are.

At present AutoAlpha has the alpha_from, alpha_to and time settings, but Start has an empty body, so nothing reads them. I want a fade that runs once and then stops. One option is to put the work in Update with a timer field, but that leaves a per-frame call running after the fade is over. Instead Start launches a coroutine that steps t by Time.deltaTime. Each frame it sets the alpha to Mathf.Lerp(alpha_from, alpha_to, t / time) and keeps r, g and b as they are. Once the loop ends it sets alpha_to exactly, because the last frame in the loop always stops short of it.

The coroutine takes renderer.material, which is a per-object instance, so other objects sharing the asset are not changed. Edge cases: if time is zero or less, the loop body never runs and the alpha jumps straight to alpha_to. The object probably needs a renderer and a shader that uses alpha, which should be checked in the scenes that use AutoAlpha. A test should check that the alpha sits between the two values partway through and equals alpha_to afterwards.